Several local variable and parameter names in the background plugin are misleading. A parsed default configuration is called `report`, and a JSON helper takes a parameter misspelled `ojb`. Readers have to work out what each value really holds. Rename these so each name states its contents. Behaviour must stay exactly the same.

In this file, the method that reads the config file parses the JSON into an `ElementList` named `report` and passes its "BuiltinAction" element to `checkAction`. Nothing about it is a report. It is the default configuration read from `configFilePath`, so I'll call it `defaultConfig`. The `toJson` helper takes an `IElement` named `ojb`, which looks like a typo for "obj" and says nothing. `element` fits better, because the method branches on whether that value is an `ElementList` or a `StringElement`. I'm sticking to plain renames instead of restructuring anything, so the logic and its output stay identical.

The same naming problem shows up elsewhere, so I'll fix it in the same pass. The LPR config loader also uses `report`, which becomes `lprConfig`. The certificate path variable is `dllpath`, which becomes `certPath`. `_keyRequestFilter` becomes `_requestFilter`, and `hklm` becomes `regKey`. Each rename must cover every use in its scope or the build fails. No new tests are needed, because existing config-loading and action-check behaviour should pass unchanged.